The reference-hex world offsets in the CCNorthHexMap setup cast the row and column arithmetic to float before multiplying by a float pitch. The cast does nothing, and it makes simple formulas harder to read. The same clutter is being cleared from the other hex maps. I want the casts gone so the maths reads plainly, with every computed offset exactly as it is today.

In the constructor, refHexAXOffset, refHexAYOffset, refHexBXOffset and refHexBYOffset each multiply a float pitch (6.0f or 6.93f) by "(float) (column or row - 1)". The row and column fields are probably integers. Multiplying an integer by a float literal already promotes it to float, so the explicit cast adds noise and changes nothing. The comments record the expected values: 174 for A's X, 107.415 for A's Y, and 180 for B's X. Those values must stay the same. I'm dropping only these casts. The "(float) 3474.9" for refHexBXPixelsOffsetOriginal stays, because it narrows a double literal and is not redundant in the same way.

Before removing anything I need to confirm that refHexAColumn, refHexARow, refHexBColumn and refHexBRow really are integer fields. If any of them were double, the expression would become double and the assignment to a float field would no longer compile. The other hex map classes, such as FHHexMap, get the same treatment for their coordinate and UV arithmetic, and I have to apply the same care there. A test should pin the four reference offsets, and a few derived hex centres or UVs, to their current values. That shows the cleanup changes nothing.